The "clear cargo" button on the in-game panel does nothing when the player taps it, so a full backpack cannot be emptied. Tapping it should drop everything the hero carries and then hide the button. The tutorial camera also needs firm behaviour. When a new storage appears it should pan to that storage, then come back to the hero, and the view should keep the same height and distance in both places. Both behaviours need tests so they stay fixed.

The game panel has a wired `clearCargo` button, but nothing listens to its click. The fix is to have the click raise `GameManager.ClearCargoAction`. I go through that global action, not a direct reference to the player's storage, because the panel is a UI object that does not know the hero. Whatever already handles cargo clearing can empty the storage and hide the button in one place. I still need to check that the handler hides the button itself. My test builds a game panel through the shared helper, which I expose and give an optional parent. It picks up three red materials, runs long enough for them to reach the hero and checks the count is 3. Then it invokes the click and asserts three things: the storage count is 0, `GetUnitWithResources(RedMaterial)` is empty, and the button's GameObject is inactive.

For the camera, the existing test only checks `GetLockTarget`. That says which transform the camera locks on, not where the view actually ends up. I place the camera rig at (0, 10, -8) before the level starts, which fixes the follow offset. I put the storage at (2, 0, 18) and move the hero to (3, 0, 0) while the camera is away. Right after the first lock check, before creating the storage, I take the transform of the `CinemachineBrain` child. While the zone is locked, the view should sit at (2, 10, 10). Once the lock returns to the hero, it should sit at (3, 10, -8).

Both checks compare exact positions, so if the view is still moving when I read it, the test fails. I probably need to make sure the view is placed directly rather than eased.